Building the scalar data wrappers fails at the moment: every wrapper ends up with no underlying series, because the table entries are not scalar data themselves. Each wrapper should carry the actual series it belongs to, so that later processing and plotting of the wrapped data works.

The loop over scalarDataTable builds a ScalarDataWrapper for each entry using entry.Value as IScalarData. The values in that table are TimeDiffComputer instances, not IScalarData, so the "as" cast quietly yields null. Each wrapper is then created around null and added to wrapperTable under its PlotExtension key. Anything that later reads the wrapper's data probably fails or sees nothing. TimeDiffComputer keeps its series in a private field, data, and only exposes it element by element through its indexer. There is no way to get the series as a whole.

I'll give TimeDiffComputer a read-only Data property that returns that field. The loop will then cast entry.Value to TimeDiffComputer and pass .Data to the wrapper. Rebuilding the series from the indexer would be clumsy. Changing what the table stores would touch every place that fills it, which I'd still need to review. If a value were ever not a TimeDiffComputer, the .Data access would throw a null reference right away instead of creating an empty wrapper, and I think that is better. A test should check that each wrapper in wrapperTable wraps the same IScalarData the matching computer walks over.